While a run is in progress, the game's text screen is awkward to read back. The play details (level, ball, platform, obstacles, rocket arrow) come after the volume/skybox line, so a reader that stops at that line misses them or mixes them into the next screen. The play details also leave out things a player sees: the level progress bar, the x2/x3 multiplier badges, and how many bullets each obstacle carries. The volume line should close every screen, with all play information before it and these missing details included, so automated play-throughs can check them.

Right now the screen printer writes the buttons and store lines, then the "  volume …; skybox …" line, and only afterwards, if GameControl.playing, the play block. That block covers the level, ball position and effects, the current platform with its breakable point and obstacles, shattered pieces, and the rocket arrow. A reader that treats the volume line as the end of a screen, which is the obvious boundary since it is printed on every screen, would take the play block as the start of the next command's output. Results would then be off by one screen.

I'll move the play block into its own method, PrintPlay, and call it before the volume line. I'll also add a comment saying the volume line is the last line of every screen, so nobody appends output after it again. Splitting the block out also ends the early return, which kept the method's end tied to the playing case. Inside PrintPlay I'll take the playing layout as canvas.GetChild(1) and read several things off its children by index. The progress bar fill's anchorMax.x goes on the level line with two decimals, and the children at indices 3 and 4 show as x2-badge and x3-badge in the effects when active. Those indices are hard-coded, so I still need to check the layout's child order against the scene before trusting them.

Obstacles now print "+bullet" once for each child rather than once for any children at all, so an obstacle carrying several bullets shows that count. For the rocket arrow I'll stop looking it up by name through GameObject.Find("RocketArrow"). Instead I'll take the playing layout's child at index 5 and print it only when it is activeSelf. That ties the line to the same layout the rest of the block reads and doesn't depend on a global name lookup. Edge case: if that child is inactive, no line is printed, which matches the earlier behaviour when no arrow was found.

Tests should drive the program through stdin and read up to the volume line. They should pin down a few things: a fresh normal run shows "progress bar 0.00" and no rocket arrow; the number of "+bullet" marks matches the level's bullet rules; the rocket arrow appears from the level where rockets start; and BallX, platform and obstacle values parse from the screen that a command returns, not the one after it.